Several in-game dialogs show terse, developer-style messages to players. Examples are "Kick done" after kicking an alliance member and "Sent supply successfully to name: X" after sending supplies. These should read as proper, friendly sentences so players understand what happened, and the UI tests need to expect the new wording.

Right now the alliance test checks that kicking a member through KickClicked leaves "Kick done" in the dialog's text. It also checks that tapping SupplyClicked on a member cell shows "Sent supply successfully to name: " followed by the member's name in the common dialog. Both strings look like placeholder developer text. The same pattern probably shows up across the game: "Not enough champ", "Playername not entered" and "Skill points succ alloc" are in the same state. I'm rewording these in the game's string source, so the tests that assert on the exact text have to change along with it.

The tests should keep comparing full strings exactly rather than using a substring or prefix match. The dialog text is the user-facing contract, and an exact match catches wording or punctuation slipping back. The supply message still has to put the member's name inline, now as "Supply sent to " + member + ".", so the assertion pins down both the interpolation and the closing period. Nearby messages such as "Your message sent" are left as they are for now.